When an item has no minimum sale price on record, saving a sales order line for it fails. The minimum-price check should let such items through. A missing minimum should count as no floor, so orders for these items can still be entered.

Right now the minimum-price check calls float.Parse directly on whatever GetBomNameByBomID(ViewState["BomID"].ToString(), "MinPrice") returns. If the item has no MinPrice value, that lookup probably returns null or an empty string. float.Parse then throws before the comparison runs, so the user never reaches the "单价不允许小于其最低售价" alert or the clearing of the field. I want to put the lookup result in a local string first. When it is null or empty I treat the minimum as 0; otherwise I parse it. A zero floor means any non-negative typed price passes, and the rest of the logic stays as it is.

I'm not switching to TryParse. Malformed non-empty values should still fail loudly rather than silently become 0. The same unguarded parse appears in the other order pages, in the lPrice check and in the inline comparison using strBomID, so those need the same guard. A test should cover three cases: an empty MinPrice accepts the typed price without throwing, a real MinPrice still rejects a lower price, and a price equal to the minimum still passes.